The single-object attribute dialogs lose settings. If I open a track's attributes and press OK while the proximity tab is in front, the track comes back without its line, band or bearing colours. Only the tab I happened to be looking at keeps what it showed. Route, map comment and the selected-object dialogs can lose colours and fonts the same way. Pressing OK or Apply should keep every colour and font the dialog loaded or that I set, whichever tab is in front. Separately, the photo attributes dialog opened from the object menu should save my edits, as the other dialogs do.

Today every "is this colour or font set?" decision in the Accept code reads the label's Visible property, as in `If Not frmAttribTrack.lblBandColor.Visible Then`. The pickers set Visible to True after a choice, and the reset buttons set it to False. In WinForms, reading Visible returns False when any parent is hidden, and a tab page that is not selected is hidden. So when the user presses OK on the proximity tab, the labels on the line, band and bearing tabs all read as not set. AcceptTrack then writes Nothing into those colours, and the route and map comment Accept code has the same flaw. The stored data is wiped without the user touching it.

The set state needs to live somewhere that does not depend on what is on screen. I will keep it in each label's Tag as a Boolean. Every place that marks a label as set or not set goes through one small shared helper, which sets Visible and Tag together and takes a ParamArray so the caller can reset several labels in one call. SelectAttribColor, SelectAttribFont, all the reset handlers and the selected-track picker will use it, and the Accept code reads CBool(lbl.Tag) instead of Visible. I considered keeping a flag in a field per dialog, but there are many labels across many forms, and the Tag keeps the flag next to the label it describes. Checking the tab's SelectedTab in each Accept would only patch the symptom.

The edge case is a label nobody has touched. Its Tag is Nothing and CBool(Nothing) is False, so it counts as not set. That is only right if the opening code marks loaded values as set. So in cmnObjModifySubItem_Click each dialog must mark all its labels as not set right after creating it, and then mark one as set wherever a colour or font is loaded. That applies wherever a length-3 colour is applied or a font with a positive size is loaded. The waypoint and route branches need this, and so do the track, map comment and the others. The selected-object dialogs in the other partial files must switch to Tag as well, both in their pickers and in their Accept checks. Any Visible check or Visible assignment that I miss would bring the bug back for that label, so I will search for all of them.

The photo dialog is opened by the same caller, but its OK, Cancel and Apply buttons have no handlers here. I will add them on the pattern of the other dialogs. OK and Apply accept the photo, and then redraw the layers and refresh the file manager in a Finally block. AcceptPhoto mirrors AcceptSelPhoto for one photo. It writes visible, title, comment, author, keywords and subject. An Indeterminate visibility box clears visible and pvisibleSpecified. It then sets flModPho, records the undo step and updates the status bar. The AddHandler wiring in the caller still needs a look.

I also need to update the header comment to list the photo dialog, and fix the comments in the caller that say a missing value leaves the designer colour. With the reset on creation, the label now stays hidden, as not set.

Tests should give a track a red line, proximity, band and bearing colour. They then reset the band colour on its tab and press OK with the proximity tab in front. The line, proximity and bearing colours must stay red and the band colour must become Nothing. The existing route test should select the line tab before editing the pattern. It should also assert that a route with no colour of its own still gets no colour written.